In the normal price list, a category whose maximum occupancy is higher than its arrangement's maximum still gets occupancy rows above the arrangement's limit. The month-based price lists already cap the category at the arrangement's maximum. The normal price list should behave the same way, so it never offers prices for more persons than the arrangement allows.

Where the category entries are built, ArrangementKategorie_Temp is filled in and added to Preise.L_K, and its iMax is taken over unchanged. That iMax feeds the later Preislisten.iMin/iMax tracking. It also sets the upper bound of the loop that pads missing occupancy rows: iBelegung runs from 1 through the category's iMax. The comment at that loop says the month overloads have already capped iMax at the arrangement's maximum. This path has not, so a category with a larger iMax produces extra rows.

I'll clamp ArrangementKategorie_Temp.iMax to Arrangement.iMax right after it is added to Preise.L_K. That happens before the iMin/iMax aggregation, so the price list totals reflect the capped value too. This follows the month overloads rather than adding a second guard inside the padding loop, which would leave the aggregate iMax wrong. A category whose iMax is at or below the arrangement's stays untouched. I'll also update the loop comment to say that Get_Preisliste caps the value as well. A test should check that a category declaring more persons than its arrangement ends up with iMax equal to the arrangement's and no L_P rows above it.